When a Where Remove job fails or is cancelled on the services side, its active task never updates. The services mark the job as failed in its log entry, but the workspace goes on showing the task as if it were still running. When the call completes without a usable result, the task should be refreshed from the log entry it was started with, so that a failed job shows as failed. Users need to see that a removal did not go through instead of waiting on a task that will never finish.

Today both Where Remove branches create a fresh BundleOperations object for each request and attach `_BundleOperations_RemoveWhereCompleted` as a method group. That handler calls `ChangeActiveTaskState(e.Result)`. When the call ends with an error or is cancelled, reading `e.Result` most likely throws, as these generated completed-event args usually do. The surrounding catch swallows that exception, so `ChangeActiveTaskState` never runs and the task stays as it was. The handler has no other way to find the task, because it receives only the sender and the event args.

I will bind the handler with a lambda that captures `BundleOperationGuid` and passes it in as `logID`. The handler then uses `e.Result` only when `e.Error` is null and `e.Cancelled` is false, and falls back to `logID` otherwise. Since each request has its own proxy object, the closure is tied to exactly one operation. The guid is also passed as the last argument to `RemoveWhereAsync`, so `e.UserState` could probably supply it. That would mean an untyped cast, though, and the captured value is simpler. Both subscriptions, the one with screens and the one without, have to change the same way. The try/catch stays as it is.

The test has to reproduce the failure path. It gives the fake database a BundleOperationsLog table and makes the RemoveWhere service answer "no id". It installs a held synchronization context so the completion callback is queued instead of run at once. Then it adds the log to `_ActiveTasks`, waits for exactly one posted callback, and sets the row's TaskState to "Failed". Finally it runs the callback and asserts `log._HasFailed`. The existing checks on the log type and the sent request body should still pass.